The login-request serializer in BSSerializer is out of step with the rest of the project. Its platform switch names members (IOS, ANDROID, WEIXIN, WEB, MOBILEQQ, QQ_MINIGAME, WEIXIN_MINIGAME) that do not fit the BS.Platform set now used elsewhere: None, IOS, Google, Qihu, LieBao, Huawei, TouristIOS. Its field headers also spell the varint wire type differently from the other serializer parts. This part should build against the same enum and protobuf-net API as its siblings. It should write each platform under the same wire number the matching reader and writers use, so login requests decode to the right platform.

Today the write path for the login request emits the code field, the push platform, tzoffset and androidHash, each with a varint header spelled WireType.Varint. The platform is always written, even for the zero case, and a switch maps every enum member to an explicit wire number from 0 to 6. Those members are IOS, ANDROID, WEIXIN, WEB, MOBILEQQ, QQ_MINIGAME and WEIXIN_MINIGAME. The sibling serializer parts all switch on None, IOS, Google, Qihu, LieBao, Huawei and TouristIOS, and they use WireType.Variant. So this file probably does not compile against the enum and the protobuf-net version the project now uses. Even if it did, it would disagree with the reader about what each number means.

The fix is to follow the mapping the other parts already share: None→0, IOS→1, Google→2, Qihu→3, LieBao→4, Huawei→5, TouristIOS→6. I am keeping the explicit per-member switch rather than casting the enum to int. The existing comment says the enum's own numeric values need not match the wire numbers, and the switch states the wire number outright. The comment about the always-written zero value needs its member name changed to None. For the wire type, I am switching every header in this method to WireType.Variant, matching the siblings, rather than adding some alias.

There is one behavioural edge to keep in mind. IOS currently goes out as 0 and will go out as 1, and 0 now means None. Anything that already reads these messages is affected by that shift. That is the point here, because the reader elsewhere maps 0 to None and 1 to IOS, so the writer has to match it. A member outside the seven still falls to whatever the switch's default does, and I am leaving that as it is. The code-field logic stays as it is: skip at ReqLogInDefaultCode, check with IsReqLogInCode. The same goes for the zero checks on tzoffset and androidHash.

A test should round-trip every Platform member through this writer and the matching reader. It should also assert the exact wire number for each member, especially None as 0 and IOS as 1. It should confirm that field 3 appears even when the platform is None. It is also worth pinning that tzoffset of zero and androidHash of zero are omitted, and that a negative tzoffset still round-trips. I should also check that the rest of the partial class and any remaining serializer pieces no longer refer to the old member names.